The code that builds the map from COM port names to CP210x device indices is hard to follow because its local names do not match what they hold. The buffer read by the serial-number call is called a "product string", the part number is called `value`, and the device handle is called `cp210x`, the same as the namespace. The wrapper method that returns a port name is named as if it returned a number. The CP210x wrapper's comments for the product, manufacturer and generic string imports also still describe serial-number buffers. Please make the names and comments say what each value is, with no change in which ports are found.

The enumeration loop clears `PortIndex` and asks `CP210x.CP210x.GetNumDevices` for the device count. For each index it opens the device, reads the VID and PID, and then reads the serial number into a char array that is currently named `productString`, with its length in `productStringLength`. It also reads the part number into a byte named `value`. If the serial read succeeds, the part number is read successfully and it is not 34, the device is closed and skipped. Otherwise the buffer becomes a string cut to the reported length and is passed with the VID and PID to `GetPortNum`, and the port name that comes back is stored in `PortIndex` against the index. The handle is held in a local named `cp210x`, which reads like the namespace and class.

None of this is wrong in what it does. The problem is only that a reader who believes the names thinks the lookup uses the USB product string, when the key is really the serial number. I plan to rename the locals to `handle`, `serialNumber`, `serialNumberLength`, `partNumber` and `serialNumberText`, and rename `GetPortNum` to `GetPortName`, since it returns a port name string. I could instead add comments beside the misleading names, but then the names would still mislead everywhere else they are used. The comparisons, the part-number check against 34, the order of Open, Close and continue, and the substring logic all stay exactly as they are.

Renaming `GetPortNum` is the only part that reaches outside this method. The method has to be renamed where the CP210x wrapper defines it, and any other callers need a look so none of them still use the old name. While I am in the wrapper, the XML doc comments for `CP210x_GetDeviceProductString`, `CP210x_GetDeviceManufacturerString`, `CP210x_GetGeneric` and the public `GetDeviceProductString` still describe their buffers as serial-number output with a `*lpSerialNumber` length. I will rename those parameters to `lpProduct`, `lpManufacturer` and `lpGeneric` and fix the text. For the DllImport externs this only changes the managed parameter names, not the entry points or how arguments are passed.

Because nothing should change in behavior, a test should show that for the same set of attached devices `PortIndex` ends up with the same port names mapped to the same indices as before. Devices whose part number reads successfully as something other than 34, after a successful serial read, must still be left out. The project must also build cleanly with no leftover references to `GetPortNum`.